The database connection test reports the wrong counts. Through the Excel interface, the customer-items figure shows the number of customers and the customers figure shows the number of devices. Through ADODB, the pools count always queries a table literally named POOLS, which does not fit a workbook database whose sheets go by other names. Each count should come from its own table under its configured name.

In the count section, the Excel interface path (Excel chosen and either the interface ticked or a 64-bit Excel) reads row counts from DataTables that are already loaded. The first count sits next to the customer-items query, yet it reads `dtCustomers.Rows.Count`. The next block runs `SELECT * FROM DBTabNameCustomers`, yet it reads `dtCustomerItems.Rows.Count`. The two tables are simply crossed, so I swap them so that each count matches the query beside it. The ADODB path already uses the record count of the right query. Its pools query, however, hard-codes "POOLS". A workbook's sheet names are probably bracketed forms like the `[Customers$]` that the load test expects, so I use `DBTabNamePools`, as the other queries already use their name variables. The POOLS query stays skipped while `MyTesting` is set, and `dtPools` is still checked for Nothing before its count is read.

A test should build a workbook with distinct sizes for each sheet: two customers, three devices and one pool. It should run the connection check once through ADODB and once through the interface, and assert that each count matches its own sheet. With distinct sizes, a crossed count cannot go unnoticed.